The key code box claims to honour settings it does not really need. MultiLine, ScrollBars, WordWrap, the two button tooltip texts, the entry colours and IsLocked all change how it looks or acts. The designer writes these values, and forms fill them in, so the box can turn multi-line or wrapped, show tooltips, repaint its text in colour ranges, or refuse edits while it looks enabled. The box should be a plain one-line entry list, the same on every form. Only disabling the control should stop editing. The designer values should still load without errors.

Today the box forwards MultiLine, ScrollBars and WordWrap to the inner rich text box m_oText. It keeps a ToolTip, m_oToolTip, that BackSpaceToolTipText and DeleteAllToolTipText write to for the back-space and delete-all buttons. ShowEntries builds a list of "<name>" strings, joins them into the text, and then selects each range in turn to set SelectionColor and SelectionBackColor. Delay entries get the ASCIICtrlCode colours and key entries get the KeyPress colours. Finally it puts the caret at the end. EditValue returns early when IsLocked is set or Enabled is false. Several properties also carry initial values, such as AutoReleaseKeyDown = True, the red and blue colours, KeyCodeType = HexaDecimalMode, ValueType = IntegerArray and TextWithKeyCode = "".

The trouble is that all of these are settings the designer serialises. Whatever a form stores flows straight into the box's look and behaviour. A stored IsLocked makes the box ignore edits even though it looks enabled. The colouring pass selects every range one by one, which moves the selection on each redraw. None of it is needed for what the box does, which is to show and edit a list of key and delay entries. So I want every one of these to become a plain auto-property. The designer can still read and write them without errors, and they no longer reach the inner controls. I am not adding a mode switch or keeping the forwarding behind a flag, because that keeps the same coupling to form data that I am trying to remove.

ShowEntries then just concatenates the "<name>" pieces into a string and assigns it to m_oText.Text. It no longer selects ranges or recolours text. m_oToolTip goes away completely, since nothing sets tooltips any more. The summary comment on the properties block must now say what the box ignores: the colours, MaxLength and IsFixValueLength, the one-line layout without tooltips, and the fact that Enabled = False, not IsLocked, blocks editing. The separate comments for the colour properties and for IsLocked go, because they describe behaviour that no longer exists.

EditValue loses its guard and simply sets Bytes. I am relying on the fact that a disabled UserControl disables its child controls, so neither the buttons nor the text box should raise events that reach EditValue. That is probably true, but I need to check every caller of EditValue, including any key handler on m_oText, to confirm none of them can run while the control is disabled. Dropping the initial values means AutoReleaseKeyDown now starts False, KeyCodeType and ValueType start at their zero enum members, and TextWithKeyCode starts as Nothing. The block says these have no effect on the box. Still, I should search the project for anything that reads them, TextWithKeyCode above all, before I rely on that.

Elsewhere, the key-name lookup catches EntryPointNotFoundException and DllNotFoundException through a filter. Both derive from TypeLoadException, so catching that base type covers the same non-Windows case more simply, and it also catches any other TypeLoadException. In every such case GetKeyNameEx falls back to its table.

A test should check the following. Setting Bytes shows exactly the concatenated "<name>" text, with no change to the text-box selection. Setting MultiLine, WordWrap, ScrollBars or the tooltip texts leaves m_oText single-line, with no tooltips on the buttons. Setting IsLocked to True no longer blocks a back-space or delete-all edit. Disabling the control does prevent edits. Each property should also round-trip its value, so designer-generated code still loads.